The helper that locates the rooted ORM field wraps mappingObject in a redundant double cast, first to OrmTypeInfoMappingObject and then to ObjectMappingObject, three times in one block. It should read as a single, plain cast so the field lookup is easier to follow and maintain.

The block finds the ORM field that matches the last property of a path such as "Customer.Name". It casts mappingObject to OrmTypeInfoMappingObject, then casts that again to ObjectMappingObject, only to reach PropertiesList. It does this three times: for the null check, for the ReflectedType passed to TryGetAndRegisterOrmType, and for the Name compared inside the OrmFields filter. The outer cast adds nothing if PropertiesList is reachable from OrmTypeInfoMappingObject, which is probably inherited from ObjectMappingObject. I still need to confirm that there is no second PropertiesList member on the derived type that would bind differently. If there is none, dropping the outer cast keeps the behaviour the same.

The same cleanup of redundant IEntityTable, IEntityProvider and IOffSiteSessionAction casts is happening in other helpers, so I keep to that pattern here. I am not pulling the cast into a local variable, which would be a larger refactor. The null check on PropertiesList stays as it is. An empty list would still throw on Last(), exactly as it does today. A test should confirm that a path like "Customer.Name" still resolves the same rooted field.